The server settings give no way to say where the cluster settings file is, where the web admin backend lives, or which folder receives role exports. They also keep no record of this dist's cluster entry or its current cross server, which zone merging and admin actions need.

Today the settings class is read from a JSON file, where relative paths resolve from the working directory. It holds per-server options such as CollectorStandIn, but nothing about the cluster. I will add three plain settings. Cluster and Cos get defaults, so existing settings files keep loading unchanged. WebAdmin has no default, so it stays null when unset, and the admin API then refuses to run. I also need a place for the resolved cluster entry for this dist and for the cross server it belongs to now. These are filled in at run time when the cluster settings load or reload, keyed by DistId and the current game time. They must never come from the settings file or be written back into it, so they get JsonIgnore. That needs the Newtonsoft import.

One edge case: if DistId has no entry in the cluster file, both runtime fields stay null. Code that reads the cross server, such as the zone merge, probably needs a look for that case. A test should check three things: the defaults apply when the keys are missing, the ignored fields are not read from JSON, and a reload fills both fields for a known dist.